The Excel test workbook places each shape relative to cells, assuming every column is 48 pt wide and every row 15 pt tall. Real column widths and row heights depend on the workbook's default font and how it is opened, so a shape's true position on the sheet can differ from the coordinates the fixture lists for it. End-to-end conversion tests need to check that Visio shapes land at the sheet's points / 72 plus the page margin. The fixture must put every shape exactly at its listed box, and it should carry no shape styling the tests do not use.

Today ExcelFixture keeps a table, Boxes, with each shape's name, left, top, width and height in points, in Z-order. Anchor wraps each shape in an xdr:twoCellAnchor. It builds the from and to markers with Marker, which divides the point coordinate by 48 for the column and by 15 for the row, and stores the remainder as an EMU offset. So the sheet position of every shape rests on the guess that columns are 48 pt and rows 15 pt. The fixture writes nothing that would fix those sizes, so it depends on whatever defaults Excel uses for the workbook.

That guess is the weak point. A column's width is set in characters of the default font, and a row's height follows the font too. If the real sizes differ even a little, the cell offsets no longer match Boxes, and the error grows with the column and row index. The conversion tests I am writing compare each Visio shape's box, turned back into sheet points, with Boxes. They can only pass reliably if the sheet holds exactly what Boxes says.

The fix is to drop cell-relative anchoring. An xdr:absoluteAnchor carries a pos in EMU for the top-left corner and an ext for the size, with no cell lookup at all. So Anchor can write Emu(b.Left), Emu(b.Top), Emu(b.Width) and Emu(b.Height) directly, and Marker is no longer needed. I could instead write column widths and row heights into the sheet so that 48 by 15 holds, but that only hides the dependence on the font. A oneCellAnchor would still tie the top-left corner to a cell. Absolute anchoring removes the question. Xfrm still writes the shape's own transform, so anchor and xfrm should agree, since both come from the same box. I still need to check that the converter reads positions in a way that handles absoluteAnchor as well as twoCellAnchor. If it only walks twoCellAnchor elements, that reader has to change too.

I also want to trim the xdr:style blocks on AutoShape and Connector down to lnRef and fillRef. The effectRef and fontRef entries (accent1 effect, lt1 or tx1 font colour) are noise for these tests, which check geometry and connections, not text colour or effects. I should confirm the workbook still opens and that nothing in the converter reads those refs before I drop them.

On edge cases, Emu returns a Long, so fractional points are rounded once rather than split into a cell index plus a remainder. The test formats boxes to whole points, which absorbs that rounding. Connectors keep their stCxn and endCxn ids, which match the drawing ids. I am noting in the Boxes summary that a drawing id is the index + 2, because Anchor, AutoShape and the connector builder all index Boxes with id - 2, and the tests' Expected helper will rely on the same mapping.

The tests should then pin down, for each convert mode, that every converted shape's box comes back as exactly the left, top, width and height in Boxes, measured from the page's 0.25 in margins with Y flipped. They should also check that connectors still join the right shapes. The fixture must keep its two sheets, Flow and Notes, since the dialog test expects both in the list.